Some local names in the slider renderer are misleading. In CreateRoundMesh, `count` and `num` don't say they are the vertex and triangle counts. In the segment loop, `invLen` holds the actual length, not its inverse. I want clear, accurate names so the mesh and direction code reads correctly and nobody is misled later. Behaviour must not change.

CreateRoundMesh declares `count` = 40 and `num` = 34. It sizes the vertex array from `count` and sets `indexCountRound` to `num * 3`. So one is the vertex count and the other the triangle count, but the names hide that. In the line-segment loop, when `lenSq` exceeds 0.0001f, the code takes `Math.Sqrt(lenSq)` and divides `diff` by it to normalise. It also assigns that value to `length`. Calling it `invLen` suggests a reciprocal that should be multiplied in, and a reader could "fix" the division into a multiplication and break normalisation. I'll rename these to `vertexCount`, `triangleCount` and `distance`.

I'm leaving the literals, the threshold and the else branch as they are. This is a naming pass only, so the output must be identical. The companion renderer's `colour2` in Draw gets the same treatment there. A test should check that the round mesh still has 40 vertices and 34 × 3 indices, and that segment directions stay unit length.